The composition class for the app hard-codes the alert log's file name as a literal string. A sibling composition class does the same, so the two could drift apart from whatever name the alerting code expects. The same class also refers to the dedupe remover by its fully qualified namespace, and it calls a local helper just `Add` even though the helper silently skips folders that don't exist. I want the alert log name to come from one shared place, and the code to read plainly about what it does. App behaviour should not change.

Right now `AlertLogPath` is built by combining `VaultRoot`, "Logs" and the literal "alerts.jsonl". Another composition class builds the same path from the same literal. If the alert writer's default file name changes, both copies have to be found and fixed by hand. I'll point both at a default-name constant on `AlertChannels` so there is one source of truth. Before that, I need to confirm the constant exists and that its value is still "alerts.jsonl", so the log lands exactly where it does today. Existing users' alert history must stay readable.

The `DedupeRemover` property spells out `SelveFen.Core.Cleaning.DedupeRemover` in full. That is noise unless a short name would clash with something, so I'll check that the namespace is imported and that nothing else in scope is called `DedupeRemover`, then shorten it. In `BuildDefaultDedupeRoots`, the local function `Add` does more than add. It drops null or empty paths, missing directories, and duplicates (compared case-insensitively). Renaming it `AddIfExists` makes the call sites say that. The name also matches the helper in the other composition class, which already uses `AddIfExists` and now takes the desktop path from a `DesktopFolder` member. I'll keep the candidate order the same: Downloads, Desktop, Documents, Pictures.

None of this should change behaviour. A test worth keeping checks that `AlertLogPath` still ends in Logs/alerts.jsonl under the vault root. Another checks that the default dedupe roots contain only existing directories, with no case-insensitive duplicates, in the same order as before.